The event book window opens empty. It only hides and shows its detail panel on the back key, and it never lists the player's event book rows. Players can't see how far along each event book entry is. They also can't claim the reward for a finished entry. The window should list the event book rows the way the quest window lists quests, and a finished row's button should claim that row's reward through the event book's own server request.

Right now EventBookWnd only toggles its game object in ObjShow and keeps a reference to m_MainDataWnd. Nothing reads GData.PlayerParams.m_EventBookDatas, so the window has no content. QuestWnd already builds its rows from QuestObj prefabs, and I can reuse that. The catch is that QuestObj's finish button picks its request from a bool: achievement or plain quest. An event book row needs a third request, C2M_FinishEventBook, so the bool becomes a FinishType enum with QUEST, ACHIEVEMENT and EVENTBOOK, and every existing SetData caller has to pass the matching value. Those callers still need a look.

In the window, I add a UIGrid field and a list of spawned rows. Showing the window calls UpdateData. UpdateData destroys the old rows, so reopening doesn't stack duplicates. It then loads a QuestObj for each entry in m_EventBookDatas from the same resource path QuestWnd uses. An entry whose _QUESTDATA_ lookup returns null is skipped rather than left to break the row. Each row is named after its quest ID so that it can be found, and at the end the grid repositions. Whether the finish button appears, and what the count shows, stays inside QuestObj.SetData. I don't duplicate that logic here.

A test should open the event book tab and wait for the rows to exist by their IDs. It should check the name and count labels, and that an unfinished row has no finish button. Then it clicks a finished row and checks three things. Exactly one C2M_FinishEventBook goes out carrying that ID, no C2M_FinishQuest is sent, and the row turns to "Taken" once the reward arrives.